The Network component always connects to one fixed server address and port, which are written directly into the code. Running against a local or different server means editing source. The address and port should be configurable from the environment, with the current values kept as defaults.

Today Network passes a literal IP and port 8080 to SetData, followed by a 4096 buffer. SetData runs before Connect, as the existing comment requires. The literal is the only reason the server can't be changed, so the fix belongs at that call. I'll read SIMPLE_NET_HOST and SIMPLE_NET_PORT once, into public static fields, and fall back to the old IP and 8080. The fields are public, so a run can also assign them in code before Connect. I don't want a per-instance inspector field, because tests and tools may have no scene object to set it on. TCPInstance is being changed in the same spirit: it drops its hard-coded default endpoint and falls back to a room server setting.

The edge cases are about the environment values. A missing host falls back through the null-coalescing default. An empty host is not caught by that check and would be used as is. A port that is missing or won't parse as an int falls back to 8080. A numeric port outside the valid range still gets through. The buffer size stays 4096.

Tests should check three things. With no variables set, the old default endpoint is used. With both variables set, they take effect. With a non-numeric port, the value falls back to 8080.